In the "huile par bloc" report, users cannot choose which campaign to report on. The date range and campaign parameters are not set to be shown in the viewer, so in practice the report runs on its default dates with no way to pick a campaign. I want users to set the start and end dates, choose a campaign by its name from a list, or leave the campaign empty to skip filtering by it.

The RapportHuileParBloc constructor builds an object data source that takes dateDebut, dateFin and idCampagne from the report parameters, then declares those three parameters. The dates default to one month before today and to now. idCampagne is a bare Integer with no label and no list of values, and none of the three sets Visible. So the viewer has no proper prompt for them, and a user has no real way to pick a campaign by name. I will make all three Visible. For idCampagne I will add the label "Campagne", set AllowNull so an empty choice reaches the data source as null (the data source already types it as int?), and set AvailableValues with DisplayMember Lib_campagne and ValueMember Id_campagne.

I will not bind the list's DataSource inside the report. The report is built in code, and the calling code already has access to the shared database context. Instead, the calling code that creates the report for the "huileParBloc" case fills AvailableValues.DataSource from the Campagnes set on the shared dbContext. That means any other place that creates this report probably needs the same binding, which I still need to check. The member names must match the Campagne properties exactly, or the dropdown will show nothing useful. A test should check that choosing a campaign passes its Id_campagne and that leaving it empty passes null.